The status that switches a filter condition on is spelled differently in each data-access class: YES in one, Uzyj in another, Filtruj in a third, AKTYWNY in a fourth. Anyone building a filter, or reading the query builders side by side, has to remember which spelling goes with which module. That is error-prone and makes the shared filtering logic harder to follow. The "this condition is in use" value should have one name everywhere, Aktywny, and callers should use that name. The queries each class builds must not change.

In this class the WHERE-clause builder checks each filter flag against Filtr.Status.YES before it appends a condition: the date range, settlement, entity, contractor, contractor country, block and mail. The date and country conditions also bind user parameters. The sibling builders do the same job with Uzyj, Filtruj and BaseClasses.Enums.Filtr.Status.AKTYWNY. These are probably separate enums, or separate members, that all mean "apply this condition". The mismatch is naming only, so the fix is a rename to one name, Aktywny, in every builder. The condition logic stays as it is.

I am choosing a plain rename over mapping or aliasing the old names. Aliases would leave four spellings alive and keep the confusion I want to remove. Because these are enum-member references, the compiler catches any call site I miss once the old members go. That includes UI code or other modules that set StatusDatyOdDo, StatusMail and the rest. Those callers still need a look, along with any place that sets a Status field from stored or serialized values. If a status is persisted by name rather than by number, renaming the member could break loading old values, so I need to check how the enum is stored and keep the underlying numeric value the same. The inactive counterpart may also deserve a matching name, but that is a separate decision.

Nothing in the SQL text, the parameter names such as @Panstwo, or the ClearUserParameters call should change. A test should set each Status field to Aktywny in turn and assert that the matching fragment appears in the generated clause and the expected parameters are bound. It should also check that with the inactive status the fragment is absent, so the rename has not flipped any branch.